The serializer for ResUserCashInfo still uses the old result code names: SUCCESS for 0, FAIL_NO_INITIAL_CASH for 1 and FAIL for 2. The ResultCode enum is being moved to a common scheme that other responses such as ResTryHeroLevelUp, ResCraft and ResGameLoading also follow. In that scheme 0 is OK, 1 is UNKNOWN_ERROR and 2 is TABLE_DATA_ERROR. Until the serializer uses the new names, this code will not build against the updated enum. The numbers on the wire must stay 0, 1 and 2 so that existing peers keep reading the values correctly.

The serializer handles dralelor.ResUserCashInfo.ResultCode in four places. Two writer switches map enum members to integers: one on tmp inside the message writer, and one on a standalone value. Two reader switches map integers back to members: one that assigns value.result inside the message reader, and one that returns the enum directly. All four name SUCCESS, FAIL_NO_INITIAL_CASH and FAIL, and each member is paired with 0, 1 or 2. Any other value goes to the default branch. On write that is ProtoWriter.ThrowEnumException, and on read it is source.ThrowEnumException.

The ResultCode enum is being reshaped to the shared layout where 0 is OK, 1 is UNKNOWN_ERROR and 2 is TABLE_DATA_ERROR. ResTryHeroLevelUp, ResCraft and ResGameLoading move to the same first three members. Once the old member names are gone, every case label here that names them stops compiling. The meaning also shifts. Value 1 used to be the specific "no initial cash" failure, and value 2 was a generic failure. Now 1 is an unknown error and 2 is a table data error.

I am keeping the integers exactly as they are and only swapping the member names paired with them. The comments on the writer cases, // 0, // 1 and // 2, stay correct, and so do the numeric case labels in the readers. I considered keeping the old names as aliases to avoid touching this code. I decided against it because it would leave two vocabularies for the same numbers, while the sibling serializers are moving fully to the new names. ResTryHeroLevelUp is a warning here: its old SUCCESS sat at 3, so a rename there changes meaning, not just spelling. For ResUserCashInfo the old and new orders line up position by position, with 0 as success in both. This one is a plain rename.

All four switches have to change together. If only the writers were updated, the readers would still reference missing members. If only some were updated, the mapping could drift. The defaults stay as they are, so a value outside 0 to 2 still throws on both sides. Code elsewhere that branches on FAIL_NO_INITIAL_CASH probably needs a look. Under the new enum there is no member that carries that specific meaning, so callers may need a different way to detect a missing initial cash balance.

A test should round-trip ResUserCashInfo with result set to OK, UNKNOWN_ERROR and TABLE_DATA_ERROR, and check that it reads back the same member each time. It should also check the bytes on the wire: the encoded integers must be 0, 1 and 2 respectively, in both the message path and the standalone enum path. Reading an integer of 3 or higher should still throw the enum exception, and so should writing an unlisted value cast to ResultCode.